When audio is requested through an AviUtl input plugin for more samples than the file holds, the start position goes negative and the result comes back wrong; the test expects all silence. The request should return the whole file from the start, followed by silence.

Today the start sample `pos` is taken as the smaller of `(int)(time * SampleRate)` and `InputAudioSampleCount - length`. That clamp keeps `pos + length` from running past the end of the file. But when `length` is larger than the whole sample count, the second term is negative, so `pos` becomes negative. That is why the existing test expects all zeros back for a 22060-sample request at time 0. A negative start position is meaningless to the plugin read. The sensible behaviour is to read from sample 0 and let the part past the end be silence.

The smallest fix is to add a floor of 0 on top of the existing `Math.Min`, so the upper clamp still works for normal requests. I should probably check that the code after this pads the output with zeros when the plugin returns fewer samples than `length`. The test should then expect the full file data followed by 10 silent samples of 4 bytes each, and the 0.05-second, 100-sample case should stay as it is.